Asking for a workspace that already has a tab gives it a second tab with the same name. The worst case is a saved workspace that is shown at startup: its menu item is not checked, so choosing it adds a duplicate tab instead of removing the one already shown. Each workspace should have at most one tab. Asking for a workspace that is already shown should select its tab, and toggling from the menu should follow whether the tab exists.

Right now CreateNewTab always builds a new C1DockingTabPage, inserts it at the end of tabWorkspace.TabPages, and selects it. It never checks whether a page with that name is already there. ToggleWorkspace picks between showing and removing by reading menuItem.Checked, so the menu check mark is treated as the record of what is on screen. Workspaces restored at start get tabs without that mark being set, so the flag and the tabs drift apart. The next toggle then goes down the create path and adds a duplicate page.

I'll make the tab collection the single record. In CreateNewTab, I insert the page only when ExistsTab reports none with that name, then select it by name through ActivateTab and call ActivateWorkspace as before. That way a repeat call just brings the existing tab forward. In ToggleWorkspace I branch on ExistsTab instead of the check mark. The create branch still sets Checked to true, so the mark catches up after the first toggle of a start-up tab. I'd rather not keep the check mark and try to sync it at startup, because every other path that adds a tab would also have to remember to set it. Tests should cover three things: calling CreateNewTab twice with one name leaves a single selected tab; toggling a workspace shown at start removes its tab; and a second toggle shows it again, using the workspace kept in m_Workspaces.